The enemy tests take the helicopter, its guards, the gun camera and the cleaner bot down by calling TakeDamage on them directly, so nothing shows that the player can actually shoot these enemies with a held gun. The tests should have the player hold a gun, aim it at each target and pull the trigger until the target dies, allowing for a target that moves. That way a broken aim, bullet path or damage hookup fails a test instead of going unnoticed.

Today the shared test kit can build a grabbable object, a copy of a base-scene gun, a table, a drone and shots, and it can press a hand action for a frame. The enemy tests use none of that for kills: they call TakeDamage(100) or TakeDamage(1) on the Damageable. So the flow from grip and trigger, through the muzzle, the bullet and the hit, to the damage is never exercised against real enemies. I want one helper in the kit that fires the gun in the right hand at a Damageable until it dies, capped at 30 pulls so a miss ends the test instead of hanging it.

In the helper I place the hand 0.4 m from the eye towards the target. If the hand is empty, I spawn the named gun there (the plasma pistol by default) and press grab. To aim, I sample the target's position across one frame and lead the shot by its velocity times the flight time at the gun's BulletSpeed. The muzzle is not lined up with the hand, so I take the grip offset between the hand rotation and BulletSpawnPoint and solve for a hand rotation that points the spawn point at the aim point. I repeat that a few times because the spawn point's position shifts as the hand turns. An optional height lifts the aim point, which matters for a guard whose pivot probably sits at its feet. After each pull I wait 15 frames.

The tests change along with it. The helicopter test now keeps a separate hurt flag and sets IMMORTAN once the player has been hurt, since a death would put the hands away. It asserts the heli is dead after firing, and it shoots the guards with the aim point lifted 1 m. The gun camera needs IMMORTAN, and the test walks the player to the cleaner bot before shooting it. Beyond the kills themselves, the tests should still confirm the broken-bot spawn and the removal of the GunCamera.